The carousel's layout method hides the inherited Size member with `new`. Callers holding the widget through its base type silently get the base member, and the name reads like a property rather than an action. The layout routine should have a clear, non-hiding name.

Today the carousel declares `public new void Size()`, which hides an inherited member called Size. That method re-places every child at its column offset and advances the line offset only when the column wraps back to 0, returning early while `layoutSuspended` is set. Internally it is called from the Columns and Vertical setters, OnSizeChanged, AddChild, RemoveChild and OnChildChanged. Because `new` hides rather than overrides, anyone holding the widget as its base type gets the base Size, not this layout. The name also collides with what is probably a size concept on the base class.

I am renaming the method to Relayout and dropping `new`. I am not making it an override, because it is a layout action, not a replacement for the base member. Every internal call site moves to the new name, and the body stays as it is. Other code that calls the carousel's Size() still needs a look, though no other file changes here. A test should check that changing Columns or Vertical, and adding or removing a child, still repositions the children, and that nothing happens while layout is suspended.